Importing a CSV that has a header row, or an Access table, only works if the source columns appear in the same order as the default header. The mapping names the source column for each field, but that name is ignored, so a reordered file silently fills fields with the wrong data. Imports should honour the named mapping so that column order stops mattering.

Inside the row loop, for every non-empty mapping entry i, the code writes to newRow under dataSource.Columns[i].ColumnName. For a CSV with a header row (FileType 1 with HasHeader) or an Access table (FileType 2), it also reads from that same positional column. So defaultHeaderMapping[i], which holds the source column name, is never used on those paths, and the target column name comes from the source rather than from defaultHeaderMapping.GetKey(i). The existing comment even says the source must follow the default-header order. I want the named paths to read row[defaultHeaderMapping[i].Trim()] and write to GetKey(i).Trim(), which matches how the empty-mapping branch already addresses newRow.

The headerless CSV path stays positional. It reads by int.Parse of the mapping and writes to dataSource.Columns[i].ColumnName, which probably works because the caller names those columns after the default header, though I still need to check that. The try/catch still swallows a missing column or a bad index and leaves the field unset. I'll repeat the file-type condition for the target key rather than restructure the code, and I'll rewrite the comment. A test should feed a CSV with a header row whose columns are shuffled, and an Access table, and assert that each field lands under its default-header key. It should also check that a mapping naming a missing column leaves that field unset without throwing.